Versus matches misbehave. A versus round with only one target set brings up no targets, and once a time bonus target has been hit in versus, later waves never bring another. Versus should play like a time trial: it runs until the timer ends, it rebuilds a lone set over and over, and it frees the time bonus slot for reuse. This matters because versus scores are compared between players. The tutorial's scoring slide should also build a set on its first pass, not an empty one.

In the wave-spawning branch that rerolls the next set, the loop starts with i = prevSet = currentSet and only runs when Round.current.targetSets.Count > 1. With a single set, i stays at currentSet. At the start of a round that can still be -1, so SpawnSet gets a negative index. Round.BuildSet quietly returns for a negative index, which explains why nothing appears. The tutorial scoring slide depends on that same guard, because currentSet % 3 is -1 in C# while currentSet is -1. I would sooner remove the guard from BuildSet and make every caller pass a valid index. So the reroll result gets clamped with Mathf.Max(i, 0), and the scoring slide uses Fnc.ClampIncrLoop(currentSet, 0, 2) in place of the modulo. I still need to check that ClampIncrLoop wraps -1 into the range 0 to 2 the way I expect.

The time bonus handling, both when targets are reset and when a hit target is cleared, checks only GameType.TRIAL. So in versus, timeBonusTarget is never set back to null and no second bonus can spawn. Versus needs to go through the same path. The end-of-round check on the last set also excludes TRIAL because trial rounds end when the timer runs out. Versus is probably timed the same way, and a one-set versus round would otherwise match that check at once, so VS gets excluded as well.

A test should start a VS game, cut targetSets down to one, check that targets come up, and count two separate time bonus targets across waves. The tutorial scoring slide also needs a check that its first wave builds real targets.